The ink-profile drop-down on the label settings does not reliably reflect the printer. It is not pinned down to hold only the profiles the printer reports, and it may not show the ink the printer currently uses. The drop-down should list exactly the printer's profiles, sorted, and preselect the current ink, so users see and change the real setting.

Today the handler that fills the combo sends READ_INK_PROFILES. If the read fails, or the reply is empty, it does `continue`, which skips the rest of the loop body for that control. Otherwise it strips spaces, splits on commas, keeps each file name, sorts them and adds them to the combo. It then sends READ_CURRENT_INK and sets the combo's text from the reply, or to "Default" if that read fails. The early `continue`s are fragile, because anything else the loop body does later for that control is skipped whenever the profile read goes wrong. I'll read the reply only when ReadMessage succeeds and nest the list-building and current-ink lookup under a non-empty check, instead of bailing out. I still need to look at what the rest of that loop body does after this point.

The existing test only checks the first two items with Take(2), so it would not notice extra or stray entries. I'll add a third profile, Red.ink, and set CURRENT_INK to "Red.ink" on the fake printer. The test should then assert that the items are exactly Black.ink, Blue.ink and Red.ink, and that the combo's text is Red.ink. It should also keep the check that choosing index 1 writes Blue.ink as CURRENT_INK.